When several callers request the same CDN asset bundle while it is already queued or downloading, only the first caller is told when it finishes. Later callers of ordinary bundles are never called back, and image and audio requesters may be notified twice. An exception during a download can also leave the manager waiting indefinitely. Every requester should get exactly one callback.

Today the request path first checks whether the bundle is already in mWaitForLoadList or is mCurrentDownLoadData. If it is, isCotain becomes true and no new CDNDownLoadData is made. The caller's onComplete is then stored in mDictActions only for image and audio bundles, so for any other bundle a second requester's callback is simply dropped. For image and audio, the first requester's callback goes into both the CDNDownLoadData and mDictActions, so it probably fires twice. Also, mCurrentDownLoadData counts as pending even when its downWWW is already done. A request that arrives at that moment attaches to a finished download and probably never hears back.

My fix has three parts. A current download only counts as pending while downWWW is null or not done. For image and audio, the new CDNDownLoadData carries a null callback. onComplete goes into mDictActions whenever it is non-null and the bundle is either already pending or image or audio. This makes mDictActions the single fan-out point for image and audio bundles, and it now also collects the later requesters of other bundles. I also set mDownLoadOk to true in the catch block, so that after an error the manager probably moves on instead of waiting forever. I still need to check that the completion code drains mDictActions for all bundle types, not just image and audio. Tests should cover two requests for a normal bundle, two for an image bundle (each callback runs exactly once), a request made just as downWWW finishes, and a null onComplete.